Story-flag checks throughout the game code index Flags.array with bare numbers, such as 32 in MissingPoster. Readers cannot tell which save flag is meant, and misreading is easy. Each check should name the flag it means, with behaviour left unchanged.

In MissingPoster, `Flags.array[32]` is checked in two places. When it is unset, the poster is hidden; when it is set, the particles stop emitting. The handler that counts finds shows the city map marker on the sixth find only while the same flag is unset. Nothing says what 32 stands for. The `Flags.Saves` enum already has named entries, since `Flags.SetFlagTrue(Flags.Saves.UnlockedGarden)` is in use, so I'll index with `(int)Flags.Saves.CityRoom`. This presumes that `CityRoom` maps to 32, which I still need to confirm in the enum.

Adding a helper such as `Flags.Get` would be neater, but it would change every call site for no behavioural gain. A cast keeps the array access the same. Both checks in this file must use the same member, or the poster and the marker would fall out of step. The same replacement is needed in the other scripts, and bare AudioManager play IDs become `AudioManager.Ids` members at the same time. A test should pin that each enum value equals its old literal, and that the poster is hidden with the flag unset and shown with it set.